The sect promotion reward panel can show the wrong rewards. When it opens, it fills reward icons under "bg/RewardItems" from the item list for the new rank, but reward slots that are currently inactive never get filled. Every slot should be filled so the panel matches what the player actually receives.

The level-up reward code in SectController activates LevelUpRewardPanel and sets the congratulation text. It then collects every Image under "bg/RewardItems" with GetComponentsInChildren<Image>() and loops over them. For each index j it checks whether itemList[i] has more than j entries. The parameterless overload skips inactive objects. If some reward slots start disabled, probably hidden by an earlier promotion that had fewer items, they drop out of the array. The slots that remain then line up with the wrong positions in itemList, and slots that should now show an item are never reached. The fix is to pass true so inactive children are included, which makes the array length and order stable.

The reward panel in WorldController has the same problem and gets the same one-argument change. One thing I still need to check: the parent "bg/RewardItems" image may itself count, depending on whether it carries an Image. A test should promote twice, first with fewer items and then with more, and confirm that every slot is shown and filled.